The color-limit layer class keeps its properties in backing fields with meaningless names like bg, bh, bi and bj. Anyone reading or debugging the class can't tell which field stores which setting without tracing each property. The fields should carry names that match their properties, so the class reads clearly. Behavior, public property names and their designer attributes must stay exactly as they are.

In Layer_ColorLimit, iMin, iMax, eStyleAbove and eStyleBelow are plain get/set wrappers around fields named bg, bh, bi and bj. Nothing in the names ties a field to its property, so the code is hard to follow. The same two-letter pattern shows up in the gradient and simplex layers (bk through bs), and those are being renamed in the same pass. I'll name each field after its property with a trailing underscore: iMin_, iMax_, eStyleAbove_, eStyleBelow_. The other layers use a leading underscore, so the two styles will differ slightly.

I considered switching to auto-properties, which the code's trivial accessors invite. I'm keeping explicit fields so the change stays a pure rename and matches the sibling classes. It also doesn't depend on whether anything else touches the fields directly. The TypeConverter, DisplayName, Description and Category attributes stay on the properties, so the property grid looks the same. I still need to check that nothing else in the class, such as ClassDefaults or the render code, refers to the old names, since the build would break there. Serialized data probably keys on property names, but that needs a look. A test should set and read back each property and confirm the designer metadata hasn't changed.